The setters on ConstraintRule have names that don't match what the constraint checkers store in them. The start day goes through SetPriority, the end day through SetMaxCount, the penalty through SetThreshold, the task name through SetLabel, and so on. This makes the reporting code hard to read and easy to fill wrongly. Every violation row should keep the same content, but the names for each slot should say what it holds: first and last day, weight function, label, min/max, target value and unit, solution value, penalty and id.

In this minimum-rest check, a violation builds a ConstraintRule like this. p.StartShift goes into SetPriority and p.EndShift into SetMaxCount. The cost-kind name goes into SetName and the user label into SetDescription. The objective name goes into SetSkills, the required rest in minutes into SetScope, and the actual rest into SetTarget. An empty unit goes into SetLabel, r.penalties[i] into SetThreshold, and this.Name into SetNote. None of those names fit the data. Other checkers even had to comment that the day index sits in the "priority and max-count slots". The readers are confusing too: one HTML dump prints Priority() as "Day" and Label() as "Task". I am renaming the accessors on the row type rather than adding wrappers. Keeping both sets of names would leave the misleading ones in use.

The renamed accessors touch every producer and consumer. That covers the workload, assignment, start/end-cost and work-length checkers, plus readers like the HTML dump. Any other callers of the old names still need a look, because the old names stop compiling. Labels move too: the user label now goes through SetLabel, while a task name or unit goes to SetTargetUnit. So readers of Label() must be checked for which one they meant. A test should confirm that a minimum-rest violation reports start and end shift, minutes, penalty and name in the same positions as before.